When the helper registers itself as a Chrome native-messaging host, the manifest it writes lists a placeholder extension ID under "allowed_origins" rather than our real extension's ID. Chrome will therefore not let the extension talk to the host. Both places that write the manifest should emit the real ID, and they must produce identical, valid JSON. While in this code, the request loop's reliance on bare numbers 2 and 3 and its leftover unused variables make it hard to follow. Clean these up so the control flow reads clearly, without changing how requests are answered.

The manifest is built by string concatenation in two separate code paths. Both hard-code "allowed_origins" as an array holding a single chrome-extension origin whose ID is a literal placeholder. Chrome matches the caller's origin against that list, so with the placeholder no real extension can connect. The fix is to emit the real origin. Two writers with the same literal are already wrong together, so I will define one constant holding the finished array text and concatenate it in both places. That value must carry the brackets, the quoted chrome-extension:// prefix and the trailing slash. The surrounding code will then supply only the key, the colon and the closing brace. If the constant held just the bare ID, the file would become invalid JSON, so I need to check its exact text when I add it.

TranslatorThreadProc reads a 4-byte length and then that many bytes of JSON on each pass. It resets resulttype to 0 at the top of every pass and breaks at the bottom unless resulttype is 3. The list-translation case sets it to 3 and the single-translation case sets it to 2, and the continue meant to skip an empty payload also tests against 3. These numbers only mean something through a comment. I will switch the test, the continue and both assignments to EXTENTION_TRANSLATE_TRANSLIST and EXTENTION_TRANSLATE_TRANS. Loop continuation then reads as "the last request was a list translation."

The concern there is behavioural. If EXTENTION_TRANSLATE_TRANSLIST is not 3, the meaning stays consistent, because every comparison and assignment changes together. The only exception would be code elsewhere that still assigns or checks a literal 3 or 2 on resulttype, which I still need to search for. EXTENTION_TRANSLATE_TRANS is a distinct case label from EXTENTION_TRANSLATE_TRANSLIST, so setting it still ends the loop after the reply, just as 2 did. I will reword the doc comment and the inline comments so they stop quoting numbers.

The rest is dead-code removal. The cnt counter is incremented in the engine-pair and style loops but never read, so it goes. In the two style-list loops, str is assigned GetEngineStyleName(i) and then ignored, because the format call invokes GetEngineStyleName(i) again. Dropping the assignment removes one native call per style and changes no output. The initial str value of " " remains, since other cases may still use it. int length = '\0' becomes a plain 0. The version check calls int.TryParse into val and then parses the same string again with int.Parse, so I compare val directly. LaunchStyleManager and LaunchFontPrefsEditor lose their temporary locals.

A few renames and inlines round it out. The delegate local wpar becomes showdlg. The msgt declaration merges with its Regex.Replace assignment. ReplacetoUnihex(msgt) is assigned straight into lvjson_in.msg instead of passing through outdata, which the next statement overwrites anyway, so the response string is unchanged.

Tests should read back the manifest from both registration paths and confirm it parses as JSON. The allowed_origins value should be an array containing exactly the real extension origin, and the two files should match byte for byte. For the loop, a list-translation request followed by another request should keep the thread reading. A single translation or any other type should end it after one reply. An empty payload after a list translation should end the thread, since resulttype is back to 0 when the continue is tested. Style-list and engine-pair responses should come out unchanged.